The Pingxiao view model recomputes the same backtest scoring for each of the two recommendation slots, System1 and System2. That doubles the work on every refresh for identical results. It also keeps its own hard-coded list of the twelve zodiacs and falls back to "Valrelia5Min" inline when no lottery type is set, instead of using the project's shared helpers for both. The backtest should run once per refresh and feed both slots, with the same hit histories as today. The zodiac list and the current lottery type should come from the shared helpers so this screen stays consistent with the rest of the app.

Today `BuildSlot` does its own backtest. For each k from 0 while k is below `BacktestDepth` and k + 1 is below the row count, it calls `ZodiacThinkTankScorer.Compute` on the 50 rows (`Window`) after row k. It then checks whether that ranking's entry at `rank` appears in row k. The refresh calls `BuildSlot` twice, once with rank 0 and once with rank 1, on the same `rows`. So the ten scoring passes run twice with identical inputs, and only the index read afterward differs. That is wasted CPU inside the `Task.Run` on every refresh.

The rankings don't depend on the slot, so I'll compute them once. A small static method, `BacktestRankings`, builds the list of past rankings with the exact loop bounds and slicing the old code used. Index k still means "scored from the 50 rows before row k", with [0] the newest issue. Inside the `Task.Run` lambda I compute it after the main ranking `r` and pass it to both `BuildSlot` calls. `BuildSlot` then loops over `past.Count` and reads `past[k][rank].Zodiac` against `rows[k]`.

I could instead compute the full rankings once and have `BuildSlot` return histories for several ranks at once. That would tangle slot construction with a multi-rank concern, because each slot carries its own name, source module and pick. Passing the shared list keeps `BuildSlot` about one slot and only changes what it receives. Caching across refreshes isn't worth it: the rows are fetched fresh each time.

Edge cases stay the same. The fetch path bails out when there are `BacktestDepth` rows or fewer, so normally the list has ten entries. The `k + 1 < rows.Count` guard is kept anyway, and `BuildSlot` loops over `past.Count` rather than `BacktestDepth`, so a shorter list can't index past the end. Indexing `past[k][rank]` assumes each ranking has at least two entries. The old code assumed the same through `past[rank]`, so behavior there doesn't change, though I haven't confirmed how `Compute` behaves on sparse windows. I'll update the doc comments to describe the shared backtest.

Two smaller cleanups go with this. The local `AllZodiacs` array is replaced by `ZodiacMappingHelper.GetAllZodiacs()` when extracting zodiacs from the AI response text, which means importing `CP_ChartAnalysis.Business.Helpers`. The inline `GlobalDataManager.CurrentLotteryType ?? "Valrelia5Min"` becomes `DrawDataHelper.CurrentLotteryType` from `TalleNia.Helpers`. I still need to check that `DrawDataHelper` applies the same default when the type is null. I also need to check that the helper returns the twelve Chinese characters the response text is matched against, in a form that works with `Where`. Otherwise AI predictions could silently stop being recorded.

For tests, I'd feed a fixed set of rows into the old and new paths and assert that both slots' `HitHistory` sequences match element for element, newest first. I'd also assert that `BacktestRankings` returns `min(BacktestDepth, rows.Count - 1)` entries. A case with barely more than `BacktestDepth` rows would confirm the bounds. Separately, I'd check that zodiac extraction from a sample AI response picks up the same set as before, and that the lottery type resolves to the same default when none is selected.